In the EEPROM calibration routines, loadCaliCoeff and saveCaliCoeff, the one-byte buffer that receives output from the driver is named `handle`. That name suggests a device or OS handle, and it confuses anyone reading the DeviceIoControl calls, especially since deviceDescriptor, the real handle, sits in the same calls. The buffer should get a name that says it is the output buffer. The aim is readability in code that touches device calibration storage, where a misread argument can mean bad calibration data. Behaviour must stay exactly the same.

Both calibration routines declare a local one-byte array called `handle` and pass it as the output buffer to DeviceIoControl. In loadCaliCoeff it receives each EEPROM byte read with IOCTL_GET_EEPROM, and the value is copied into caliByte[ii]. Eight bytes are read in all: four for coeffA and four for coeffB, each group turned into a float with BitConverter.ToSingle. In saveCaliCoeff the array is passed with an output length of 0 for IOCTL_SET_EEPROM, so nothing is written into it. The first argument of every call is deviceDescriptor, the actual device handle, so a buffer also called `handle` makes each call read as if it took two handles.

I'm renaming the buffer to `outBuf`. It sits next to `buf`, the input buffer that holds the EEPROM address and, when writing, the data byte, so the two names make the pair clear. I'll keep a fresh local in each method. Sharing a static buffer or dropping the array in saveCaliCoeff, where it is never written, would go beyond a rename. Passing null there might also behave differently at the P/Invoke boundary, so I'll leave the argument in place. The array sizes, buffer lengths and IOCTL codes all stay as they are.

Every use has to change together. That covers the declaration in each method, both DeviceIoControl calls in loadCaliCoeff with the caliByte[ii] assignments after them, and both write calls in saveCaliCoeff. Both variables are method-local, so no callers are affected. The error accumulation stays the same: ret1 with short-circuit && in the load path, and the non-short-circuit & in the save path so all eight bytes are still attempted after a failure. The same cleanup runs elsewhere in the project, fixing misspelled or misleading identifiers such as kalmanR, curveLineWidth and coeffA/coeffB. Renamed public properties like those probably need their callers checked separately, but that work is outside this file.

Since this is a pure rename, a test should show that behaviour is unchanged. Against a stubbed or real device, loadCaliCoeff should still return the same coefficient array for known EEPROM contents. A failed read should still leave that channel's defaults in place. saveCaliCoeff should still issue eight writes to addresses eepromStart through eepromStart+7 with the little-endian float bytes, and still report failure if any single write fails. The build compiling cleanly confirms no stray reference to the old name remains.